The data-aware edit control's clipboard and undo message handlers do not compile. After default processing they copy the message back in a form that does not work for the message type. The control should build, and any result set during default processing should come back to the caller.

Each handler puts the caller's message into a local object, calls DefaultHandler with it by ref, and then copies it back with `Msg as TMessage`. TMessage is probably a value type: it is built with a constructor and passed by ref everywhere, including the new TWndMethod delegate. C# does not allow `as` with a non-nullable value type, so these lines fail to compile. Even if TMessage were a class, `as` would turn a wrong type into a silent null. An explicit `(TMessage)Msg` unboxes properly and fails loudly if DefaultHandler ever swaps in a different type. I prefer it to `as TMessage?` with `.Value`, and to changing DefaultHandler's signature, which would reach far more code.

The other control that calls BeginEditing uses the same copy-back for its paste handler and the one above it, so it gets the same fix. I should check for any other `as TMessage` left in the project. A test should send paste and undo through the control and check that a Result written during DefaultHandler shows up in the caller's Message.